Facility names converted for tower and handoff calls need to behave differently depending on where the converted name ends up. Spelling adjustments meant only for the spoken output must not leak into the script text built here. This text feeds the pilot and controller lines and the infobox. Tower handoff text in this IFR script should keep producing the same facility name as today.

This script looks up the tower CommDetails with ReturnCommDetailsByFrequency for the assigned runway. It then builds preFilterName by calling WordConverter.ConvertFrequencyName with the comm name, airport, details and region. ConvertFrequencyName now needs an extra trailing boolean. It probably decides whether voice-specific respellings are applied, much like the local-pause and respelling gating in the debug speech path. If so, this call stops compiling or picks up behaviour it shouldn't.

The name here is text that is filtered later, so I pass false to keep today's output. I would rather not give the parameter a default, because then every caller has to choose on purpose. I'm updating the other ConvertFrequencyName callers the same way: the approach handoff text and the tower and departure "fromWho" strings. I still need to check any remaining callers and the spoken path that should pass true. A test should confirm that the tower name produced here is unchanged when false is passed.